The entity logic classes in this project override the framework's lifecycle callbacks (OnInit, OnShow, OnAttached, OnDetached, OnHide and related ones) with protected access and plain object user data. The base entity logic they derive from now exposes these callbacks as public and takes Il2CppSystem.Object user data. The old overrides therefore no longer line up with it. Every entity logic needs its overrides brought into line with the base, so the project builds and the callbacks still fire.

This class overrides OnInit, OnShow, OnAttached, OnDetached and OnHide as protected, each taking object userData, and each calls through to base with the same arguments. Its bodies do ordinary work, such as logging "脱离子实体卡槽。" when a child is detached. The base EntityLogic now declares these virtuals as public and types userData as Il2CppSystem.Object. A C# override must match both the access modifier and the parameter types exactly. As written, each method either hides nothing or fails to compile as an override. The fix is to change the signatures only: public, with Il2CppSystem.Object userData. The bodies and the base calls stay as they are. Keeping the old signatures and adding forwarding methods would duplicate every callback for no gain. Declaring them with new would break dispatch from the framework.

The same edit has to go into every EntityLogic subclass, and that includes the card slot and tray logic. Some of those use pattern matches such as userData is FlyCardSlotEntityData. Those checks now test against Il2CppSystem.Object, so I should probably check whether that data type still matches once the type changes. Otherwise the fields would quietly keep their old values. OnUpdate needs only the access change where it is overridden, and OnAttachTo needs both the access and the userData type change. The check is that the project compiles and that show, attach, detach and hide still log and still reach base.